The diagnostic argument built from the DM configuration state is 57 bits wide, but it is currently returned as an int. Every field beyond bit 32 gets lost, including the temperature and the supply fault ratings. The consumers therefore never see those values. The full argument must reach the diagnostic description intact.

getArg pushes each field into a BitStream at a fixed width. According to the comment, the widths sum to 57 bits. It then returns (int)data.Value, so everything above the low 32 bits is discarded. The fields pushed late in the sequence, such as the Supply2 BatteryLow and DCLow ratings and whatever else sits past bit 32, always arrive as zero. The field order and widths are what the diagnostic description decodes, so I leave them untouched. The only defect is the return width. I change getArg to return long and cast data.Value to long, since 57 bits fit there. I also drop the comment line about the int cast, because it stops being true.

Every caller of getArg has to accept a long now. Any field or message that carries the argument as an int probably needs widening too, so I still need to check those paths. On the decoding side, the fields beyond the old limit need to be read out: temperature as a signed value, plus the supply fault ratings. A test should set something that lies past bit 32, for example a negative temperature such as -5, and confirm it comes through with the correct sign.